Some code calls ToString() on values that are already strings. Examples are the PQR reason that gets passed to the comments popup and the identification type names that get loaded from the API. This redundant conversion clutters the code and should go, with no change in behavior.

Two handlers in this view check that vm.PQRConsultada.ds_MotivoPQR is not null and then set comentario to ds_MotivoPQR.ToString() before pushing ComentariosEditorPopupViewPage. The field is probably declared as a string, since comentario is a string. If so, ToString() only returns the same instance and adds nothing. The null check already guards against the one case where the call would throw, so assigning the field directly keeps the same result, and a null reason still opens no popup. I want to confirm the model's declared type before dropping the call, because if it were object or some other type, the assignment would stop compiling.

The same pattern shows up in the view model, where nm_TipoIdentificacion.ToString().Trim() can become just Trim(). That one has no null guard, so its behavior on null stays as it is now. A test should check that the popup receives the exact reason text, and that a null reason still pushes nothing.